After taking a photo in the posing screen and in the makeup scene, the share screen shows the picture but offers no way to do anything with it. There are no share buttons to send the photo to the installed apps, and nothing closes the screen to get back to the scene. The player is stuck on it. Both share screens need the same row of share buttons and the same close button as the other scenes' share screens. Closing the screen, with the button or the back key, should return to the scene the photo was taken in.

Today the posing setup builds its share screen, the picture object and its material, and stops there. The makeup scene does the same. Its menu, KontrolaMenijaSminkanje, has UgasiObjekat set to the whole "UI" object, which also holds the menu's own object meniObj. So taking the photo hides the object that runs the photo. The menu's four makeup buttons, their highlight objects, xDugme and ScreenshotDugme all sit directly on meniObj, so nothing smaller can be hidden.

Other scenes now get their share buttons, close button and ShareEkran from a shared ShareButtons helper. It takes the share screen, the camera that sees it, and the object to reactivate on close. I want to use that helper here too, not write separate close logic for these two scenes. For posing, the camera is hud and the object to bring back is poziranje. For makeup, the menu is seen by main, so that is the camera, and the object to restore is the scene root sve.

For makeup I also have to stop the screenshot from switching off its own controller. I plan to add a child, DugmiciMeni, under meniObj and move all the menu buttons and highlight objects into it. UgasiObjekat then points at that child, so the menu object stays active while the photo is taken. I still need to check where KontrolaMenijaSminkanje turns UgasiObjekat back on after the photo. ShareEkran only reactivates sve, which is already active, so closing the share screen probably does not bring the buttons back by itself. The highlight objects start inactive, and moving them must not change that. Their positions stay the same, since only the parent changes.

A test should follow the house test. Enter each scene, click ScreenshotDugme, and wait. Click ShareDugme and check that the activity receives the photo path. Then close the screen with xDugmeShare, and again with Escape. Each time, check that the share screen is gone, that ScreenshotDugme is active again, and that no exceptions were logged.